In the quantity form, once a pick is cancelled or a non-model view like the plan view is picked and refused, the "add picked" button stays dead. A later valid pick on the same form adds nothing to the cable tray list. Each new pick should work regardless of earlier failed attempts.

The handler keeps a ContinueProcess field that starts as true. A cancelled PickObject, which throws and is caught, sets it to false, and so does a refused element. Nothing sets it back to true, and the handler instance survives between presses. So the next pick run in InsertCase 1 skips the picked-element branch even when the user picks a proper line. The simplest fix is to reset ContinueProcess to true at the start of each InsertCase 1 run, right before the try. I prefer that to turning the flag into a local, because other code may read the field later in the same run. Support generation and form display still run either way. I'll also update the field's comment, which currently describes the never-reset behaviour.

The test should chain the failure modes on one handler: press twice so the first pick is cancelled by the next action, pick 101 (the plan view, which is refused), then press again and pick L1. It should assert that the cable tray grid ends up with Cable_Tray at 12000 with count 4 and Cable_Tray_Module at 0 with count 1.